The sign-in model and the code around it use misspelled names: SignidedCount and IsSignined on SigninModel. The same kind of misspelling shows up elsewhere too, such as FinshGuide, TotleMoney, GetCurrentEarningPreSecond and UpdateGird. These typos make the code harder to read and search. Please correct the spellings across the project. Existing save data must still load, and sign-in behaviour must not change.

SigninView is the window that reads SigninModel. OnEnable subscribes to the count's OnValueChange and OnDisable removes that handler, so a hidden window is not refreshed. The sign-in click reads the count before calling Signin, so the effect lands on the day being claimed. UpdateView and Close both check IsSignined, and Close refuses to close until today's check-in is done. The only problem here is spelling: SignidedCount, IsSignined and the handler SignidedCount_OnValueChange. I rename them to SignedCount, IsSigned and SignedCount_OnValueChange. The subscribe and unsubscribe must name the same handler, or the window would stay subscribed after it closes.

The important edge case is persistence. SigninModel fields carry Serialize attributes with the string keys "SignidedCount" and "IsSignined". I rename the fields but leave those keys as they are, so existing saves still deserialize into the renamed members. Changing the keys would quietly reset players' sign-in progress. Every other user has to change at the same time: RewardController clears IsSigned at the start of a new day, SigninItemView compares against the count, and the reward tests use both fields. The other misspellings get the same treatment in the same pass. That means FinishGuide in GameManager and GuideTrigger, TotalMoney in RankView and StatsView, GetCurrentEarningPerSecond in EarningView and StatsView, and UpdateGrid in StatsView. Their definitions and any other callers still need checking. The existing reward test should still pass without any logic change: a second Signin the same day keeps the count at 1, and day 7 grants both rewards. A test that loads a save written with the old keys would be worth adding.